The MultiplayerGame class carries dead code that clutters it and probably produces compiler warnings. Two player-lookup methods declare an unused local, and OnSerialize builds a flag it never changes before returning it. This should be tidied so the class builds cleanly, with no change in behaviour.

Two methods in MultiplayerGame each declare a local NetworkPlayer named aip next to player1 and player2. Nothing in the visible parts of those methods reads it. It looks like a leftover from earlier AI-player handling, and the compiler probably flags it as unused. I'll check both loop bodies over m_NetworkPlayers to be sure aip is never assigned or read before I delete it. OnSerialize sets a bool wrote to false and then returns it without touching it in between, so returning false directly means exactly the same thing.

I'm not changing the logic or the signatures, so OnDeserialize and how the player lookups behave stay as they are. OnSerialize still reports that it wrote nothing. There is no new behaviour to test. The checks are that the project compiles and the unused-variable warnings for this file go away. The other files in this cleanup need the same kind of look.